The splash script still leans on UnityScript and Boo runtime helpers for trivial things: string and array lengths, integer and float conversions, and comparing bools against a local `true`. It also carries an empty `Main` method that does nothing. The project should drop its dependency on those legacy runtime libraries, which are no longer maintained, and read as ordinary C#. The splash screen has to behave exactly as it does now: the same wrapped text heights, the same screen midpoint, the same music fade, and the same story and splash windows.

Today sctSplashSingle gets string and array lengths through UnityScript.Lang.Extensions.get_length. The character walk in the width calculation and both loops over aryStory_ use it. CalcHeightFromString wraps an integer division in UnityBuiltins.parseInt. The screen midpoint is built by passing Screen.width and Screen.height through UnityBuiltins.parseFloat before halving them. FixedUpdate and OnGUI each declare a local booOkay set to true and compare pbooMusicFade or pbooStory against it. At the bottom sits an empty public Main. None of this needs the helper libraries, and the sctGUI script is being cleaned up the same way, down to dropping its Boo.Lang.Runtime import.

Most of the replacements are direct. For a string or an array, get_length gives the same count as the built-in Length property. An empty string still gives 0, so the loop is skipped and the height code still produces one line. For the line count, intWidthTotal_ / intWidth is already an int division, so parseInt adds nothing. The quotient plus one is the line count, and I'll name it intLines to match sctGUI instead of the vague result. The worked examples in the comments still hold: 1700 / 800 gives 2, plus 1 is 3 lines, and an exact 1600 also gives 3.

The midpoint is the one place where a careless rewrite would change behaviour. parseFloat turns the width into a float before the division, so an odd width keeps its half pixel. If I just wrote Screen.width / 2, integer division would truncate it. Dividing by 2f keeps the arithmetic in float, and it matches what sctGUI already does after its own cleanup. An 800 × 600 screen still gives (400, 300).

Comparing a bool against a local that is always true is the same as testing the bool itself. So FixedUpdate keeps its fade direction tied to pbooMusicFade on every call, and OnGUI still shows exactly one of the two windows depending on pbooStory. The booOkay locals then have no other use and can go. As for Main, it is empty and probably nothing calls it. I still want to search the project for any reference, including a SendMessage-style call by name, before I delete it, since removing a public virtual method would break a subclass that overrides it.

This is limited to dropping helpers, so I won't touch the rest of the file. In sctGUI, UnityBuiltins.parseInt is still used on Application.loadedLevelName, which is a real string parse with its own fallback behaviour. That call is a separate question and should stay as it is here, and sctGUI keeps its UnityScript.Lang import for it. In this file I need to check whether anything else still uses UnityScript.Lang before deciding whether its references can go entirely.

Tests should pin the height results and the midpoint. CalcHeightFromString should return one line plus the border for an empty string, three lines for totals of 1600 and 1700 at width 800, and 3 × 21 + 2 = 65 for three lines with a border of 2. The midpoint should come out as 400.5 rather than 400 for a width of 801. FixedUpdate should lower the volume while pbooMusicFade is true and head back up when it turns false partway through. It is also worth confirming that the story fills blocks 1 to 3 with the same text as before, including the padding lines from index 41 up to the array's end.